Several battle globals carry opaque names (fba, fbb, fbc, fbd, and the fcr–fcy camera and flag fields), so anyone reading damage estimation or action setup has to trace each use to learn what it means. Give them descriptive names without changing battle behaviour.

In EstimateDamage, when the target's hp is below atk_dmg the damage is tripled and fbb is set to 1. The comment already explains this as marking a lethal hit so AI targeting favours kills. fbc is cleared at the start of the acting-unit selection and in Btl_Act_Set. It is set to 1 when a weapon choice is redirected to another slot, and it is passed to anime_set. None of these names says what it does. A comment helps only at the spot where it is written, so renaming the declarations fixes the problem at every use.

The rename is purely mechanical. The field types, the values stored and the conditions stay the same, so behaviour does not change. I rename the declarations together with every reference, including the comments in Btl_Act_Set and in the camera summary. The compiler catches any reference I miss. I still need to check for string-based lookups or serialization of these fields, which the compiler would not catch. Existing battle tests should pass unchanged, and one test that a lethal estimate still triples atk_dmg is worth keeping.